The manager classes in the IxroTix namespace hold each controller instance in local variables named `temp` or `outtemp`. That name says nothing about what the variable holds, which makes the code harder to read and maintain. Each local should be named after the controller type it refers to.

In the Brownian motion manager, `InitBrownianMotion` builds a `CBrownianMotion` into a local called `temp`. It checks that the local is non-null and that its ID is not `int.MinValue`, adds it to `BrownianList`, and returns the ID. `RemoveBrownMotion` also uses `temp` for the result of `GetBrownian(id)`. The same habit appears in the sibling managers for angle assist, bezier pipe, camera info and animation, so I am renaming across all of them, not only here. Here the local becomes `brownian`. That matches the `bezier`, `cameraInfo` and `animation` names I am using elsewhere.

This is a rename of locals only. Every condition, call and return value stays the same. I do not change the redundant null check after `new`, because changing it would go beyond the scope of a rename. In the animation manager, `animation` could clash with an inherited member, so that one needs a compile check. Existing behaviour tests should pass unchanged.